The guide click-object delayed-OK trigger leaves a press handler attached to target objects after it stops or is cleaned up. Only the click handler gets detached. Presses on those objects can then keep reaching a guide step that has already finished. Cleanup should detach every input handler the trigger registered.

The trigger walks its target objects in two teardown methods. In each method it loops over the objects found directly and then over object2ClickFindOut. Nulls are skipped, and UIEventListener.Get(obj).onClick -= OnClickObject is called on each object. An OnPressObject handler exists on the class too. It is probably subscribed to onPress wherever onClick gets wired up, but I still need to check that. Nothing in these teardown paths removes it. So after the guide step ends, the listener keeps a delegate pointing at this trigger. Presses then call OnPressObject on a stale instance, and the trigger can't be garbage collected while the UI object lives.

The fix is small. In all four loops, next to each onClick removal, I add UIEventListener.Get(obj).onPress -= OnPressObject. The existing null and skip checks then cover both removals. Removing a delegate that was never added is a no-op, so it does no harm on objects where only onClick was hooked. A test should register the trigger, run each teardown path, and confirm that neither onClick nor onPress on the targets calls into the trigger afterwards.